The synchronous GetAppData and GetAppInfo calls ignore the operation index a caller passes in. The request is always made as if the index were the default. The index given to these wrappers should reach the underlying request, just as it does when calling the WithHttpInfo variants directly.

GetAppData(appVersion, ifNoneMatch, operationIndex) and GetAppInfo(appVersion, operationIndex) are thin wrappers. Each calls its WithHttpInfo counterpart and returns only Data. The interface declares operationIndex as an optional parameter defaulting to 0 on both layers. Because the wrappers call GetAppDataWithHttpInfo(appVersion, ifNoneMatch) and GetAppInfoWithHttpInfo(appVersion) without the index, the callee quietly falls back to 0 whatever the caller supplied. The default parameter hides the mistake, so the code compiles with no warning.

The fix is to forward operationIndex in both calls. I won't touch the WithHttpInfo methods or the existing comments about dropping status and headers. I should probably check the async wrappers in the same class for the same omission. A test should call each synchronous method with a non-zero index through a mocked ISynchronousClient. It should then assert that the RequestOptions the client receives carry that index, however the WithHttpInfo method records it.